When a tag has several alarm limits, a limit whose condition holds again reopens every cleared-but-unacknowledged alarm of the tag, including alarms that belong to other limits. Also, the alarm of the current limit is judged against its stored limit text, not the limit value as sent. Only the matching limit's alarm should reopen, and it should be checked against the sent value, so alarm states stay correct.

When the condition for a limit holds again, the code picks `returnAlarms` as every alarm of the tag that has `TimeOff` set. It then reopens each one by clearing `TimeOff`. With several limits per tag, this brings back alarms of limits that are still not met. The fix is to filter on `u.ValueLimit == itemValueLimit`, so only this limit's cleared alarm reopens. In the clearing branch, each active alarm is checked by splitting its stored `ValueLimit` on a space. Index 0 is taken as the operator and index 1 as the limit value. For the alarm that matches the current limit, I want to pass `item.LimitValue` straight through. Going back through stored text can lose precision or formatting. Alarms of other limits keep using `valuesLimit[1]`, because that is the only value they have.

Both steps rely on `itemValueLimit` being built the same way `ValueLimit` is stored. If the formats differ, the equality fails and nothing reopens. That needs a look. A test should use a tag with two limits where only one condition holds again, and assert that only that alarm loses its `TimeOff`. A second test should use a limit value whose stored text differs from the sent value, and check that it clears correctly.